The developer menu's log-level button and picker sometimes show level names the menu never offers. Some LogLevel names share their values with other names, so turning a level back into text can give a different name than the one picked. After choosing a level, the button may show a name that is not in the list, and the initial label may too. The labels should always use the names the picker offers. Otherwise testers see a level they cannot find in the menu and cannot tell what is set.

Right now the picker's items come from calling ToString on LogLevel.All, Debug, Error, Info, Off and Warn. After a selection, the code parses it with Enum.TryParse and writes the parsed level into the button title. At startup the title is built from CoreApp.AppLog.Level. Because several LogLevel names share a value, ToString on any of these values can give an alias rather than the name I meant. That can happen to the list items, the title after selection, and the initial title.

I'll build the list from nameof, so the offered names are exactly the identifiers I write. I'll move the list out of the command so the initial title can use it too. After a selection I show the selected string itself, not the parsed value. For the initial title I take the first offered name whose parsed value equals the current level. If none matches, I fall back to ToString so the button is never blank. Parsing nameof strings always works. If two offered names share a value, list order decides which one shows, and that is acceptable. The log message after a change still formats the parsed level, and its wording is unchanged.

The start test goes through About, taps the version secret 22 times, and opens the developer menu. It should check that the button reads "LogLevel - Debug" and that the picker shows an item "All". That pins both the initial-title mapping and the names in the list.